After the level's hint hides, the character never falls asleep again for the rest of the level, even though the hint only meant to block sleep while it was on screen. Sleep should come back once the hint goes away, however it is dismissed.

On setup, the tip controller subscribes to charShootEvent and carTouchEvent, sets loc.charSleepEnabled to false and becomes updatable. The comment there claims sleep returns with the first shot, but the hide routine only clears _tipMovie's running tweens, fades it to zero alpha over 400 and calls removeSelf. Nothing there puts charSleepEnabled back. Once the controller is gone, no one is left to do it, so the flag stays false.

I will set loc.charSleepEnabled to true in the hide routine, before removeSelf, rather than in onCharShoot alone. That way every path that dismisses the hint, whether a shot, a car touch or anything else that reaches hide, restores sleep in one place. It also ties the restore to the hint's lifetime, which is what the setup comment should say, so I will reword it. The fade keeps running after removal, which is fine. A test should fling once on level 1-1, wait for the first jump, and assert that charSleepEnabled is true again.